The video tests simulate pressing Escape by pushing a key-down event with the raw number 27. That magic number hides what the tests are doing. The tests should say plainly that they send Escape to end Display, so a reader doesn't have to know key codes.

In these tests, Push(Sdl.SDL_KEYDOWN, 27, 0, 0) is how Escape gets delivered so that Core.Video.Play returns. The comment above one of these calls says Escape ends Display, but the call only passes 27. Nearby calls pass characters like 'x' and 's', so the bare integer stands out and hides intent. The binding already exposes named event constants such as Sdl.SDL_KEYDOWN and Sdl.SDL_VIDEORESIZE. It probably also has the matching key symbol, Sdl.SDLK_ESCAPE, which is 27 in SDL's keysym set.

I'll use Sdl.SDLK_ESCAPE in both places where 27 appears. That reads better than a local constant or a comment, and it ties the test to the same key table the production code probably checks. The event stream is the same as before. The 800×600 assertion and the resize handling don't change. I should confirm that Push accepts the constant's type without a cast. The tests should still end Play and keep passing as before.